Tests that start the example game cannot set the SystemManager's serialized fields before it starts. The title scene builds the SystemManager with defaults only, so asset-bundle mode, test-scene mode and the no-loading scene list cannot be exercised from tests.

Right now AddScenes builds the title scene with a bare new GameObject("SystemManager").AddComponent<SystemManager>(). Awake runs at once with whatever defaults the serialized fields hold. The UIManager just above already shows the pattern I need. It creates the object inactive, sets values, then activates it so its lifecycle methods see the configured state. The SystemManager has to follow that same order. Setting fields after AddComponent on an active object would be too late, because the managers it spawns have probably already read them.

So I'll take an optional Action<SystemManager> in AddScenes. I create the object deactivated, add the component, invoke the callback if one is given, and then activate. The default of null leaves existing callers unaffected. Tests should pin down a few things. Values like m_isAssetBundleMode and the bundle extension and URL should reach ResourceManager. m_isTestScene should skip the SceneController load path. A no-loading scene list should skip the Loading scene.